The Magento business-logic classes build their concrete API clients directly with `new`, for example in MgtCategoryBll, and pass OnlineShop straight into the DAL factory. This ties the BLL to one concrete API assembly. Category management should instead depend on API and DAL abstractions resolved per shop, so implementations can be swapped or stubbed without touching the BLL.

Right now MgtCategoryBll keeps a concrete MgtCategoryApi field and creates it in OnInit with `new MgtCategoryApi(CurrentShop)`. The DAL is already typed as IMgtCategoryDAL and comes from DALFactory.EnsureInstance().CreateCategoryDAL(CurrentShop), but the interface is pulled in through the DAL namespace. The class also imports a FrameworkExtend namespace that it probably no longer needs. I want the API field typed as IMgtCategoryApi from the IAPI namespace and the DAL interface taken from IDAL. Creation of the API moves to APIFactory.APIFactory.CreateCategoryAPI. Both factory calls take an ONLINE_SHOP value, so I cast CurrentShop. I fully qualify DALFactory to avoid ambiguity with the newly imported namespaces.

I am not adding another abstraction layer, because the sibling BLLs (website, product, customer, order) move to the same factory-plus-cast shape, and consistency matters more. The cast assumes an explicit conversion from OnlineShop to ONLINE_SHOP exists. That still needs a look, as does whether every caller of _api only uses members exposed on IMgtCategoryApi. A test should pin down that OnInit yields working category API and DAL instances for a given shop.